The game scene that the editor builds is not playable past the HUD. The overlay screens (stop hooking, tile ad, chest, assign helper, blueprint card, armory, workbench and the two ad popups) come up with no buttons, so the player can neither act on them nor close them. The home raft has no workbench, armory, resource shop or ad-sold tile. Nothing lets the player put a free helper to work on a wheel, claw, trap, leaf pile, farm or armory. The armory also prices only three bat levels. The built scene should offer all of these, as the hand-made scene does.

Right now the scene builder creates each overlay screen and fills its serialized fields, but it never gives any screen a button. That leaves the panels inert. The armory gets a cost table of three entries, 50, 100 and 200, while the bats go up to level 48, so upgrades past the third level have no price. The home raft gets its start tiles and nothing behind them. No tile has a post where a helper can be assigned. The screens' handlers already exist (OnBtnClose, OnBtnWatchAd, OnBtnAssign, OnBtnUpgrade and the rest), so what is missing is only the wiring the Inspector would normally provide.

For the buttons, I'll add one small helper that makes a blank child with a RectTransform and an Image under a named panel, or under the screen itself when no panel is given, and hooks a handler to onClick. Most screens then name their panel (_panelCanvas, _centerCanvas, _sideCanvas, _stopBtnCanvas) so the button shows and hides with the part of the screen it belongs to. There are a few exceptions. The chest's close handler takes a bool, so it needs a lambda passing true. The armory already has an _upgradeButtonObj child, so the Button goes on that object rather than on a new one. The workbench row is a template that gets copied, so its purchase and watch-ad buttons go on the template's _purchaseObj and _watchAdObj so every copy carries them.

For the armory costs I'll generate the table instead of typing it: 49 entries, level 0 at 50 and every later level at 100 times the level. Indexing is the edge case to get right. If the armory reads the cost by the current level, the table must reach index 48. I'll check that reader to make sure it never asks for level 49.

The safe area is a row of tiles on the home raft, behind the start tiles: the workbench, the armory, and a shop in between. The workbench and armory each get a trigger zone whose TriggerCollisionSender forwards the entering object to the tile. For that, Tile needs two new handlers that check for the player tag and show the matching screen. Doing this through the existing sender is better than adding a dedicated trigger script per building. The shop gets one counter per resource type, each with a trigger, a sign bubble and a collection point, plus a wider reveal trigger. An ad tile in front, flagged _isAd with its icon, completes the row. All of this has to run after BuildPrefabs, because it needs HomeRaftPrefab.

Helper posts have to cover every work tile, whether it belongs to the rafts or to a blueprint. The blueprint prefabs live in GameManager's private _movementTiles, _defenseTiles and _collectionTiles lists, so I'll read them by reflection. That means this step has to run after the GameManager is filled in, at the end of the build. A tile gets a post sized to the tile, minus a margin, when it contains one of the job buildings, and the post's behaviour comes from a building-to-job table. The armory has no building component, so I'll match it by its tile type and give it HELPER_WORK_ARMORY. That also catches the armory tile I'm adding, since it is typed Armory. A tile with two different job buildings would take the first match in the table, which is probably fine, but I'll check the prefabs for that case.

A test should build the scene and check several things. Every overlay has its buttons under the expected panel, and invoking them calls the right handler. The armory table has 49 entries with the stated values. The home raft has the workbench, armory, shop and ad tiles, and stepping in as the player opens the right screen. Each tile with a job building, plus the armory tile, has exactly one HelperAssigner carrying the right behaviour.